The main menu that our scene builder puts together is missing parts the shipped menu has. The hub has no tilt-driven background. The shockwave effect on the mission tabs and on the rifles button has no images to pulse, so that effect is either idle or fails when it runs. I want the built menu to match what ships: a moving background behind the hub, and working pulses on each mission tab and on the rifles button. Tests that run the menu should exercise these scripts, not skip them.

Right now the menu builder creates the hub with its play and weapons buttons, and nothing else sits behind them. It also adds a ShockwaveObjs component to every mission tab and to gc.riflesBTN, but it never fills shockwaveImages. The script probably walks that array when it pulses. With nothing assigned it either touches a null reference or animates nothing. In both cases the component looks present but is never really tested.

For the background, I'll make an Accelometer_Flow object called "MenuBackground" and parent it under the hub, so it shows and hides along with mainMenuUI. For the pulses, I'll give each ShockwaveObjs a one-element array holding a child object created under the button it belongs to: "Tab_<name>Pulse" for each tab and "RiflesPulse" for the rifles button. That keeps the names unique and easy to find. I could use an empty array, which would stop a null crash, but the effect would still do nothing. One real child per button is enough to run the loop. I'm keeping this the same style as the other scenes, which are gaining their own sample scripts. The test setup now seeds UnityEngine.Random, so anything random these scripts do stays repeatable.

A test should open the menu and step a few frames to show the background script runs without error while the hub is active. It should also make a tab's shockwave fire and check that its pulse object is the one that changes. I still need to check what Accelometer_Flow reads from input, and whether the simulated input gives it a sensible default for acceleration.